The business layer carries stale and wrong using directives. In the log entry loaders, one import points at LogAreaActions as if it were a namespace, so the file does not resolve what it uses from there. The build should be clean, with only the imports each file needs.

The log entry loader file imports LogAreaActions from the AreaMonitoring model with a plain using directive. LogAreaActions is probably a class rather than a namespace. A plain using on a type name is not valid C#, so the loaders cannot refer to its nested types or static members by short name. Turning the directive into a using static keeps the short names the loader code already relies on, and leaves those call sites alone. The alternative is to qualify every use with LogAreaActions, which touches many more lines for no real gain.

The same cleanup pass drops unused usings in many other business-layer files, such as WebAPI.EventChannelManagement, Diagnostics and LogPoint. One edge case needs a look. Members brought in by using static could clash with names from Common.Types or the Enums namespace imported in this file, and I still need to check for that. The build itself is the test. It should compile without errors and without new warnings, and the loaders should bind to the same LogAreaActions members as before.